The Serialize methods in the Proto message classes give the pooled buffer they pop from ProtocolParser.Stack a different local name in each class: stack, sw, buffer, BW, msByteStack, msInstance. I want one name used everywhere so the classes read alike and are easier to compare and maintain.

In HeroAddExpRes.Serialize, the buffer popped from ProtocolParser.Stack is held in a local called stack and pushed back at the end. Nothing between the pop and the push uses it. The method writes tags 8 and 24 with WriteUInt64 calls directly to the stream. Across the other message classes the same pattern uses a different local name in each, and stack is misleading here because the value is a MemoryStream, not a stack. I'm settling on msField as the shared name. It fits a buffer meant for staging a nested field, and it matches how the pool is used.

This is only a rename. The pop and the push stay paired, the byte output stays the same, and the comment explaining why the unused buffer is still returned stays in place. I also need to rename the local in every other generated Serialize method so they all match. The existing serialization tests should keep passing with no change to the encoded bytes. The one thing worth confirming is that no message class still uses an old name.